The scenes' test videos point at placeholder clip names such as "test4K.mp4" that are bare relative paths. Nothing resolves them to real files, so the prepare scene's compatibility test and the stereo scene's flip test have no video to play. These tests should use actual videos from the bundled sample content, found regardless of the working directory.

Right now `Clip` builds a `VideoClip` from just `name + ".mp4"`, and the test clips are named test4K, test3K, testFullHD and testHD. Those are relative file names, so they resolve against whatever the current directory happens to be. They also probably don't match any file that ships with the sample media. The stereo scene's `FlipTestPlayer` `MediaPlayer` is created with no video path at all, so the flip test has nothing to load.

I'll add one public static helper on this class. It maps a sample name to `data/media/<name>.mp4` under `System.AppContext.BaseDirectory`, which keeps the lookup independent of the working directory. `Clip` will route through it, and the scene registration can pass `SampleVideo("video-104_hd")` as `m_VideoPath` for the flip test player. One helper is better than letting each caller build its own path.

The four compatibility clips become video-103_4k, video-103, video-103_fhd and video-103_hd, keeping the same quality order as before. I still need to confirm those files are actually copied into `data/media` next to the build output. A test should check that each resolved path exists and that the flip player gets a non-empty path.